Generating font previews leaks GDI+ resources. Each preview leaves intermediate bitmaps, fonts and graphics paths undisposed, so memory and GDI handles pile up when many fonts are previewed in one session. Previewing eventually slows down or fails. There is a second problem. When a font is loaded from a file into memory, the unmanaged buffer holding its bytes is freed straight after it is added to the font collection, while the font is still used to draw the preview. That is a use-after-free waiting to corrupt output or crash. Previews should look the same, but resources must be released only after drawing is finished.

Several places here create disposable GDI+ objects and drop them. The preview paths call GetPreview or GetPreViewImage and immediately Clone() the result, so the bitmap that was returned is never disposed. Only the clone goes into the preview list. In the drawing routine, textBmp is drawn into the target with DrawImage and then left alive. That covers both the plain branch and the one rotated via GenericGraphicTools.RotateFlip. The GraphicsPath passed to FillPath is never disposed. The size-search loop builds a newFont on each iteration only to read its Height for the ascent and descent math, and that font is never disposed either. With many fonts previewed, these add up.

The more serious issue is in the memory-font loading. The code allocates fontPtr, registers it with AddFontMemResourceEx and collection.AddMemoryFont, and then calls Marshal.FreeCoTaskMem right away inside the try. GDI+ memory fonts reference the supplied buffer rather than copying it, so the family loop that follows draws from freed memory. I'll move the free to after the try/catch that contains the family enumeration and preview drawing, so the buffer outlives every use. I'm not routing it through a finally block; placing it after the catch keeps the current shape. Because the catch swallows exceptions, the free still runs on the failure path. I need to check that fontPtr is still in scope at that point, and what happens if allocation itself failed before the first try.

For the cloned bitmaps I'll keep the clone-then-add pattern, since the comment says the cloned bitmap is what belongs in the result. I'll only capture the original in a local and dispose it after cloning. Dropping the clone and storing the original directly would change what the list owns, and the comment ties the preview to the collection's lifetime. So keeping the clone is the cautious choice. Disposing textBmp after DrawImage is correct because DrawImage has fully rendered it by then. newFont can be disposed once Height has been read, because only the computed floats are used afterward.

A test should render previews for both file-loaded and installed fonts and check that the output bitmaps are unchanged. It should also run many iterations and check that GDI object and handle counts stay flat. Finally, it should confirm that drawing a memory-loaded font produces the correct glyphs, with no garbage and no access violation.